Another test class spells out, by hand, the long UI script for creating "Ring Club" with a game from a template. It also spells out the host's entry into the table and a second guest joining by club ID. These are the same steps that TableApprovalTests already wraps. The copies can drift from each other when the UI flow changes. The other tests should reuse the existing setup steps. The comment on the club setup should also describe the third template.

TableApprovalTests has three private static helpers. ClubWithAGame runs the guest login, club creation, auto-approve toggle and template game creation, and returns the host's data dir. Host and Member return step arrays for entering the table, and callers append their own steps. Another test class, which has TheHostTurnsOnApprovalExtendsTheTableAndDisbandsIt and TheHostStartsATableThatDoesNotStartItself, repeats those scripts inline word for word. It uses template 1 and the same Host and Member prefixes. The helpers are private, so those tests can't call them.

I could move the helpers into a separate shared fixture. Widening them from private to internal is the smallest step, though, and keeps them next to the tests that first defined them. They're static, so the other class calls them through the class name. The comment on ClubWithAGame should mention the third template (NLH 1/2 Manual), because callers will pick it by index. The other class then swaps its inline scripts for ClubWithAGame(server, 1), Host(...) and Member(...) with the same trailing steps. Its timing comments stay valid only if the prefixes really are identical, so I'll compare them step by step. The existing screen-count and state assertions should pass unchanged and show that the refactor kept the flow the same.